This drawing and setup code is cluttered with casts that do nothing: values are cast to float where the other operand is already a float, and float constants are written as cast doubles. That makes the arithmetic harder to read and to check. The code should be tidied so it reads plainly while every computed position, scale and font size stays exactly as it is today.

In the setup that computes worldMaxPosY, the ratio tmp is the viewport width divided by 622, with both sides cast to float. Then 2000 is cast to float and multiplied by tmp. In the table drawing code, scaleTbl casts 100 to float before multiplying by kwadrat, and fontScale is set from a double literal cast to float, first 0.4 and later 0.3. Only one of these casts matters: the one on GraphicsDevice.Viewport.Width. Without it, Width / 622 becomes integer division and truncates. That single cast has to stay. The cast on 622 is redundant because the numerator is already a float. The casts on 2000 and 100 are redundant because tmp and kwadrat are floats, so the integer literal is promoted anyway. The cast double literals read more clearly as 0.4f and 0.3f.

The surrounding screens carry the same kind of noise, so I expect to apply the same sweep there. In each case I need to check that the cast I drop was never what forced float arithmetic. Behaviour should not change at all. A useful check is that, for a fixed viewport size, worldMaxPosY, scaleTbl and the measured text sizes derived from fontScale come out identical before and after.